Across the codebase, many methods assign a value to a local variable only to return it on the very next line. The extra variables add noise and trip the analyzer's "unnecessary local before return" style rule. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this split-related file there are two such spots. In the division-curve method, after filtering bounds with IsLineIntersectingBoundsOrIsEqualToBounds, a new IntersectedBoundsWithCurve is stored in a local named result and then returned. In the horizontal-first branch, the filtered beams become a List<LineBeamAndSegmentUID> named result before being returned. Neither local is read again, so returning the expression directly changes nothing. The surrounding try/catch stays as it is, and so do the fall-through returns after it, since the object is still created inside the try. I am leaving the intermediate filteredBeams variable alone. It names the query and is not a plain return temporary.

The same cleanup applies to the other files that follow this pattern: the tag-type collectors, the split-point helpers, the WallAndFrames construction, and the provider calls. In the layer method, the call with the out sheetingLayers argument stays as it is, and only the temporary goes. No test needs to change. The existing behaviour tests for split bounds and beam filtering should simply still pass.